The method in DynadimmerDataHandler that loads each Dynadim feature into TempModel is hard to read. For every feature it stores TempModel in a numbered local, pulls the first row of the data table into another numbered local, and only then assigns the field. Names like tempModel3 and dataRow6 hide which feature each branch handles and make the method look more complex than it is. Please tidy this into direct, readable assignments so the method is easier to review and maintain. The values written to the model, and the order they are written in, must not change.

Right now, for each featureName the method calls base.Script.GetData and then branches on the feature: Enabled, MidnightLine, MinDimLevel, Scenes, TimeBased, Override. Most branches copy TempModel into a numbered local (tempModel through tempModel6) and data.Rows[0] into a numbered DataRow local (dataRow through dataRow6). They then assign one property from the row. FeatureEnabled comes from a bool cast. MidnightOffset and MinDimLevel come from Field<int>. TimeBased and OverrideEnabled come from Field<bool>. Inside the Scenes branch, NumberOfScenes is read from Field<int> on a second GetData call. The numbering doesn't follow the order of the branches, and it tells the reader nothing. None of these locals is used again after its assignment.

The fix is to assign straight through the property, for example TempModel.MinDimLevel.Value = data.Rows[0].Field<int>(...), and to drop the temporaries. I could have factored out a helper that reads the first row, or changed every read to the same Field<T> style. I'm leaving those alone. FeatureEnabled keeps its explicit (bool) cast and the others keep Field<T>. The two behave differently when the value is DBNull, so switching between them would change behaviour, not just tidy it. For the same reason I keep the if/else-if chain on featureName as it is.

Edge cases. The TempModel getter now runs at the point of assignment instead of being captured into a local first. In the TimeBased branch it is already read again for InitTimeBasedValue, so reading it twice there is nothing new. Whether the getter has side effects, such as lazy creation, still needs a look. If it does, reading it one extra time in a branch should still give the same instance. data.Rows[0] is evaluated only after the model is fetched, so an empty table still throws just as it does now. The inner NumberOfScenes read keeps its existing null and Rows.Count guard. The other branches stay unguarded, exactly as before. The Scenes branch is otherwise left untouched. Nothing else in the project has to change.

A test should feed the handler stub script data for each feature name. It should then check that FeatureEnabled, MidnightOffset.Value, MinDimLevel.Value, NumberOfScenes, TimeBased.Value and OverrideEnabled.Value hold the expected values. It should confirm that InitTimeBasedValue still runs after TimeBased is set. It should also check that NumberOfScenes is left untouched when that table is null or empty.